The sound, music and tutorial toggle handlers in the settings pop-up name their boolean parameter `obj`. That name says nothing about what the value means. The parameter should be named for what it carries, the toggle's new on/off state, so the forwarding code reads plainly. Behaviour must not change.

Each of the three private handlers (`OnSoundBtnStateChanged_Handler`, `OnMusicBtnStateChanged_Handler`, `OnTutorialBtnStateChanged_Handler`) takes a bool called `obj`. Each passes it straight to the matching event through `SafeInvoke(this, obj)`. The name `obj` probably comes from a generated delegate stub. It hides that the value is the toggle's new state. The summary comment above the handlers already says every toggle change gets forwarded, including ones from the setters, so the value really is "is this toggle on".

I'm renaming the parameter to `isOn` in all three handlers and changing nothing else. The event signatures, the `SafeInvoke` calls and the forwarding order stay the same. Because the parameter is local to private methods, no caller has to change. Any hookup by method group still compiles. No new test is needed. Existing tests that check each event fires with the toggle's state should still pass unchanged.